A scheduled timer's start date, given in the documented "dd.MM.yyyy" form with a time, is read differently depending on the machine's culture. Under a month-first culture such as en-US, "03.05.yyyy" becomes March 5 instead of May 3, so timers start on the wrong day. The documented form should mean the same date everywhere.

Right now the code joins fStartDateString and fStartTimeString with a space and passes the result to DateTime.Parse with CultureInfo.CurrentCulture. The comment admits that the expected "dd.MM.yyyy" layout only holds when the current culture happens to be day-first. On en-US the same string parses month-first, so fInitialStartDateTime ends up wrong or throws. My fix is to try DateTime.TryParseExact first, with "dd.MM.yyyy HH:mm:ss" and the culture from GetStandardCulture(). Only if that fails do I fall back to the current-culture Parse, so callers that already pass some other form keep working. I don't want to switch wholesale to invariant parsing, because that could break those inputs.

One edge case is that the exact pattern needs seconds and two-digit day and month. Strings like "3.5.2025 0:00" fall through to the old culture-dependent path. That path still carries the ambiguity, but nothing changes for those inputs. The test sets the thread culture to en-US and builds a timer with "03.05." plus next year and "00:00:00". It asserts that Check() is false and that NextRunDate is May 3. It restores the thread culture in a finally block.